In the Middle_Detector script, the code that pushes a vehicle left or right away from the parent's x uses the variable names `_node` and `node`. Those names don't say what the values hold, so the logic is hard to follow. The variables should have descriptive names, and behaviour should stay exactly as it is.

Both branches in Middle_Detector do the same thing. They take the other object's current x, move it by 1 * Time.deltaTime (plus when the vehicle is strictly right of the parent, minus otherwise), copy transform.position into a Vector3, set its x, and write the copy back. The float holding the new x is called `_node` and the Vector3 copy is called `node`. Neither name tells the reader that one is an x coordinate and the other a position copy, and the underscore prefix usually suggests a field, which adds to the confusion. The comments already talk about "x" and "position returns a copy", so renaming the float to `x` and the vector to `position` makes the code match its comments.

This is a rename only. The comparison, the deltaTime scaling and the write-back stay exactly as they are. Both locals are scoped to their own branch, so reusing the same names in each branch is fine. The name `position` does shadow nothing, because the property is always reached as other.transform.position. Any test should still show a vehicle exactly level with the parent moving left, and movement of one unit per second in each direction.